In the team status screen, both status arrays are sized with a bare 4. Nothing ties that number to how many team statuses the school data actually defines, so if that count changes the screen silently drifts out of step. The sizes should follow the defined status count. The parameter of the method that stores the chosen status is also named `_no`, which reads like an index when it is really the status values.

Right now `TeamStatusParamTemp` and `teamStatusParam` are each allocated as `new int[4]`. That 4 is presumably meant to equal the number of team statuses. `SchoolData.Define.TEAM_STATUS_MAX` already expresses that count, so I'll size both arrays from it, casting it to int. I'd rather use the existing enum value than add a local constant in this class, because a second constant could drift just like the literal. The allocated length stays 4 only if `TEAM_STATUS_MAX` currently equals 4. I haven't confirmed that, so it still needs a check. Any loops or indexing in the class that assume a length of 4 should also be checked so they follow the array length rather than a hard-coded count.

`SetSelectTeamStatus(int[] _no)` passes its argument to `GameSaveData.SetSchoolEditTeamStatus`, or to `GameSaveData.SetTeamStatus` with -1 for single mode or with the selected player's number otherwise. The name `_no` suggests an index, but the value is an array of status values, so I'll rename it to `_status`. The branches and calls stay exactly the same. A test could check that both arrays' lengths match `TEAM_STATUS_MAX`, and that each mode still forwards the same array to the same `GameSaveData` call.